The quick dialog's shared state is reached through the cryptic name Misc.qcd, which says nothing about what it holds. This makes the code that reads and writes the typing mode, items, and follow-up action hard to follow. It should have a descriptive name, used the same way everywhere.

Today the global holder for quick-dialog state is named qcd on Misc. It carries gCcs (the current typing mode), gCts (the items being tagged), gUncategorizing, gWhoCalled and gCdf. Many call sites read or write these fields. In this file, the rebuild closure's Invoke reads gCcs and falls back to Ccsddt_quick_open when it is empty, then hands the mode to DispatchQuickDialogRebuild. The name qcd is opaque, so I am renaming it to quickDialogState.

This is a pure rename, so behaviour must stay identical. The fallback to quick open stays, and so does the order in which callers set gCcs after initComboArrangeQuick or before the background recompute. A compatibility alias would keep two names alive, so I am updating every reference instead: the dialog setup paths, the TextChanged handlers, uiQuickTagOrUntagCts, TagCtsWithTabbles, the popup handler in Tabbles_logic, the window reset, and the comment that names the field. The declaration itself, probably in Misc, needs the same rename, and I still need to check the remaining files for stray uses. A build that succeeds is the main check. The existing quick-open and quick-tag tests should still pass unchanged.